The reading-rate handling no longer builds against the updated VelleNix library because the ShockRecordingMode value it assigns is now named Instantaneous rather than XYZ. The screen should still force per-axis (X/Y/Z) shock recording and lock the mode picker when the reading rate is at or below the peak sample interval.

When the template device supports configurable shock recording mode, the code casts it to VelleNix.IShockRecordingModeDevice and compares the selected ReadingRateInfo's Seconds with device.PeakSampleRate.Seconds. If the selected rate is at or below that interval, it sets ShockRecordingMode to XYZ and disables comboShockMode. Otherwise it takes the other branch. The library now exposes the per-axis mode as ShockRecordingMode.Instantaneous, and XYZ is probably gone, so this assignment has to move to the new name. The comparison and the combo locking stay exactly as they are.

I update the comment too, so it says Instantaneous (X/Y/Z) and still tells readers which axes are meant. This library move also touches namespaces and other names in many files, so any other use of the old enum value still needs a search. If comboShockMode's items or bindings are built from the enum, they should still show the right choice. A test should pick a rate equal to the peak interval and check that the mode is Instantaneous and the combo is disabled. It should also pick a slower rate and check the combo stays enabled.